Several commands build the same small OK/Cancel dialog by hand: notes, find person, link media to source, media categories. Each repeats the same form, button bar and OK/Cancel wiring, so they can drift apart. They should share one common construction, with the notes dialog keeping its current behaviour.

Right now the notes Run method builds its own Form with a title, a 480×320 client size, centred on the parent, hidden from the taskbar and with MinimizeBox off. It then adds a right-to-left FlowLayoutPanel holding Cancel and OK buttons, docks a NotesEditor to fill, sets CancelButton and clears AcceptButton. The other dialogs repeat almost the same code. I'm moving that into one helper in FTM.UI.Common that takes a title, a client size and the content controls, and returns a ready form with AcceptButton and CancelButton already set. Every caller can then create its content first and hand it in.

The notes dialog differs from the others in two ways I must keep. It never turned off MaximizeBox, and the helper does, so I set MaximizeBox back to true after creation. It also clears AcceptButton, probably so Enter stays in the editor and does not close the dialog, so that override stays. A test should check that the notes dialog can still be maximized, that Enter does not close it, that Escape cancels, and that OK saves the note.